Saving a fixed asset transaction from the detail screen currently skips input validation. A user can post a transaction with no reference number, and it is written straight to the asset. The save should be refused until the required fields are filled in. When a required field is missing, the user should see the usual "must not be empty" message, stay on the detail screen with everything they entered still in place, and nothing should be stored for the asset. This matters because transactions without a reference can't be traced back to their source documents.

Today the detail state's Save override opens a wait cursor and goes straight into saving the transactions with the ticked sub-assets. It then reloads the asset and returns to the previous state. Its doc comment only describes how a VException is handled: mNewInitialize is cleared so the next Initialize keeps the entered values. Nothing checks whether the reference panel was filled in, so an empty reference number still produces a stored transaction.

The fix is to run CheckInput at the top of Save, inside the wait cursor and before the save is attempted. If it fails, Save returns early and the transaction list is never touched. The important detail is to also set mNewInitialize to false on that path, just as the VException path already does. Otherwise the state would be re-initialised and wipe what the user typed, which defeats the purpose of telling them what to fix. I'd rather rely on the existing CheckInput than add ad-hoc field checks inside Save. CheckInput presumably already knows which fields are mandatory and produces the standard messages. I'll update the summary comment to say that saving happens only after CheckInput passes, and that a refused input clears mNewInitialize too.

Making CheckInput mandatory means the existing tests that save transactions have to supply every field it requires. They already set ReferenceNumberEdit. I'll also set PostingTextEdit in the partial disposal, full disposal and post-capitalization tests, because posting text is probably among the required fields as well. It is worth confirming exactly which fields CheckInput demands so that no other test breaks for the same reason.

The test that posts an amount of "1200" into DepreciationAreasGrid5 should pin down the new behaviour. I'll move the reference number assignment to after a first save attempt. That attempt must return true from the SaveAction command and yield exactly the message "\"Reference No.\" must not be empty/Zero". The form must remain in FixedAssetTransactionDetailState2, and GetTransactionsOfAsset must return nothing for the asset. Then the test clears the messages, fills in the reference number and posting text, and saves again. The second save should succeed with no messages and land back in FixedAssetTransactionsState. That shows the refused attempt left the state reusable and kept the grid entry in place.